The cutscene step class that handles giving the player an item is called TutorialStep2. The name says nothing about what it does, so the routing code, the backward searches and the item-found dialog are hard to read. It should carry a name that matches its giveItem behaviour.

TutorialStep2 is a CutsceneStep whose constructor sets Type to CommandType.giveItem. Several files build it when a text line matches a substring. In this file that substring is " for the "; elsewhere it is things like "$GIVEITEM". Several backward searches over entries also use `as` casts to it. Here, FindLastSeparatorEntry walks from the newest entry down to index 0 and logs if nothing matches. Some sibling searches in other files stop at index 1 instead. The only problem is the misleading name, so I'll do a pure rename to GiveItemStep and change no behaviour.

The rename has to reach every user of the class or the build breaks. That means its own declaration and constructor, every router branch that constructs it, every cast and local type in the search helpers, their doc comments, and DialogItemFoundManager.Initialize's parameter type. I'll keep local names like tutorialStep and leave the loop bounds, catch handling and match strings as they are, to keep the change mechanical. A test should confirm that a matching line still yields a step with CommandType.giveItem, and that the searches return the same entries as before.